The spacing tools (equal spacing along a single segment, and along each segment) are broken on a path. The path a segment copy is taken from lies inside the search bounds and gets counted as a module, so it is moved or spaced along with the real modules. The spacing tools' opener button also still has a generic name. The path should stay put, and only the modules should be spaced.

ModulesOptimazing takes a shape, selects everything inside that shape's bounding box, and removes only that shape from the selection before it gathers modules recursively. For the segment modes, the shape it gets is a fresh curve built from a copy of one segment, either shapeReferens or shapeNodeSelect. The original path, shapeNode, also lies within those bounds, so it is treated as a module and gets repositioned. The fix I'm choosing is an optional source parameter. When it is given, that shape is removed from the selection as well. Both segment callers pass shapeNode. This is simpler than filtering the range by identity afterwards, and other callers that pass no source keep working as before.

On the form, Button12 becomes btnSpacing, both in its declaration and in ToolMenu_Click, where it still opens ContextMenuStrip5. The designer wiring and any other references to Button12 probably need the same rename, and that still needs checking. Tests should build an L-shaped open path with three horizontal modules and check that they end up at 0, 50 and 100 along the first segment, while the path's centre stays at 50,350. With each-segment spacing, a module on the corner should end one segment and start the next. A UI test should confirm that btnSpacing opens ContextMenuStrip5.